Several test files, and the harness's own server startup, each repeat the same few lines that probe for a local port nothing listens on and build an http address from it. The tests that point the client at a closed server would then share one way to get such an address, so the tests stay short and agree.

Right now MoreGamesTests.WithTheServerDownTheErrorBoxShows opens a TcpListener on the loopback interface with port 0. It reads the port it was given, builds an "http://127.0.0.1:" address from that port, and stops the listener. That leaves an address where nothing is listening. BuyingTests, AnalyticsTests.ServerDown and the Game harness's Server getter each repeat this block, differing only in the name of the string variable. I'm pulling it into one public static helper on Game, FreeAddress, next to the place the harness already uses it. The tests reach Game anyway, so a separate utility class would add nothing.

In this file the only change is that the test calls Game.FreeAddress(). After that nothing here uses System.Net or System.Net.Sockets, so both usings go. System.Net.Http stays. The address is just as racy as before: the port could be taken between the probe and its use. The test should still pin down that pointing PR_Config.instance.Host at that address shows the error box.